The secure FTP connection test in the connection wizard lets a server through whenever its certificate carries the configured common name, even if this machine does not trust that certificate at all, for example a freshly made self-signed one. Such a connection should be refused and the wizard's connection test should report it as failed. The configured common name should still stand in for the host name, so a name mismatch alone must not cause a refusal. A wizard test should show that a server with an untrusted certificate of the right name is refused.

Today the client's ValidateServerCertificate reads the certificate's simple name and compares it with info.ServerCommonName, and that comparison is the only thing it checks. The SslPolicyErrors it is handed are never looked at. So a chain error, such as an untrusted root, has no effect as long as the name matches. The fix is to refuse when any error other than RemoteCertificateNameMismatch is set. I leave the name mismatch out on purpose, because the configured common name takes the place of the host name, and the existing comparison covers it.

Most of the work goes into the wizard test. The secure connection tests already build a self-signed client certificate inline inside SecureFtpConnection with Mono's X509CertificateBuilder, using serial 1, validity from one day back to one day ahead, and signing with the same RSA key. Now I need a second self-signed certificate for a server, so I pull those lines out into a small helper that takes the key and the subject. That way the client certificate and the server certificate are made the same way. SecureFtpConnection then just writes the helper's output to client.crt.

For the server I do not want the real FTP host the other tests use. Its certificate is presumably trusted, and the point here is a certificate that is untrusted but carries exactly the configured commonName. That makes the trust check the only thing that can fail, and the name comparison would pass on its own. So I start a TcpListener on the FTP host's address with port 0 and hand the chosen port back, so the test can put it into the port field before Start(). A background thread accepts one client and sends a 220 greeting. It reads one line, expected to be AUTH TLS, answers 234, and then runs AuthenticateAsServer on an SslStream over the same stream.

SslStream needs a certificate that carries its private key, and the Mono X509Certificate has no key. So I pack the certificate and the RSA key into a PKCS12 with a throwaway password and load it as an X509Certificate2. The server-side handshake is expected to fail when the client rejects the certificate and drops the connection. I catch and ignore that exception so it does not tear down the test run. The listener is stopped once the single client is done, and the thread is a background thread so it cannot keep the process alive if the wizard never connects.

The test fills in the FTP connection, turns on SecureRadio, types commonName into commonNameTxt and clears chkRequireClientCertificate. A client certificate would only add unrelated failure paths. It then expects the connection test to fail with "Authentication failed", which is probably the message the SSL layer raises when the validation callback returns false. That still needs checking against what the wizard actually shows.

Edge cases: the server must answer exactly the lines the client sends before the handshake. If the client sends more than AUTH TLS first, this minimal server would hang, and that is worth confirming. The existing tests for a wrong common name and a wrong passphrase must keep passing. The helper's certificate fields stay as they were, which makes sure of that.